When the player's gaze moves straight from one planet to another with no empty sky between them, the first planet stays highlighted: its ring keeps the lit colour and its info image stays visible. It only lets go after the ray crosses empty space. A planet should release its highlight as soon as the gaze lands on anything else, so that only the planet being looked at is shown as selected.

In the raycast controllers (RaycastScriptOneController, testScript and testsScript), each planet's flag, such as a_Fading or b_Fading, is set to true when the hit collider carries that planet's tag. It is cleared only in the outer else branch, which runs when the ray hits nothing within range. A hit on any other collider, including the neighbouring planet, leaves the flag as it was. So sweeping from B onto C sets c_Fading while b_Fading stays true, and both rings show lit. I want to add an else under each tag check that clears the flag. Now any hit on another tag, or a miss, releases the planet. I considered clearing every flag at the top of each frame instead, but that would restructure all three scripts. The missing branch is the actual gap. The comments in RaycastScriptOneController and testScript describe the old behaviour, so they need rewording.

The tests should pin down direct transitions. Looking from B to C should turn ring 1 plain and ring 2 lit. In the map test, moving planet to planet in both directions should reset each previous ring to plain and fade the earlier image back to zero alpha.